Saving an edited project through the ProjectMain update path does not work correctly. The record either stays unchanged or the wrong columns get wrong values, even though the method may report success or failure inconsistently. The update should write the project name, shared-memory path, key, timestamps and state to the row whose Id matches the model, so that edits persist reliably.

The update statement names its placeholders in this order: ProName, ShmPath, ShmKey, CreateTime, ModifyTime, State, and finally Id in the WHERE clause. The parameter array, however, starts with @Id and then lists the others. OleDb does not bind by name; it fills the placeholders strictly by position. So today the Id value lands in ProName, every field shifts one slot, and State's value ends up as the WHERE [Id] filter. The update then either matches no row (so ExecuteNonQuery returns 0 and the method returns false) or, worse, matches whatever row happens to have an Id equal to the State value and overwrites it with shifted data.

The fix I want is to reorder the array so it matches the SQL text exactly, with @Id moved last, and to reassign the Value indices to match. Rewriting the SQL to put [Id] first is not an option, because it lives in the WHERE clause and has to come after the SET list. I should probably check the other Add/Update methods in this DAL for the same ordering mistake. A test should update an existing project with distinct values, then read it back and confirm each column holds its own value. It should also confirm that a second row, whose Id equals the first row's State, is left untouched.